The racing stadium the test host builds is a single straight strip beside the field, with the finish, lines 2 and 3 and the checkpoint laid out one after another along it. A lap (finish, 2, 3, checkpoint, 2, 3, finish) can't be driven there. The only way to finish is to teleport the racer from line to line, so nothing checks that a car actually drives, steers or shows its speed. I want a closed circuit that a racer can lap by holding W and steering with the mouse. The car should move on it, and a lap should end in a finish just as in a real race.

Right now the racing prefab is a 20 by 80 box centred at x 87.75. It has four triggers across it at z 0, 10, 20 and 30, with line 2 and line 3 each placed only once. The lap order is finish, 2, 3, checkpoint, 2, 3, finish. To follow it, the racer has to cross 2 and 3 going out and then cross them again on the way back to the finish. On a straight strip that means turning round, and going backwards over the lines may well not count. The modes test gets around this by setting the rigidbody's position to each z in turn, which never exercises driving.

I'll make a loop instead. Racers start at x 87.75 facing +z, so that column becomes the start lane. A floor 60 wide and 100 long, centred at x 107.75, holds an island 20 wide and 60 long in the middle. That leaves a 20-wide lane at x 87.75 and another at x 127.75, with gaps 20 deep at each end. Fences one unit thick sit just outside the floor's edges so the car can't leave it. Going out along +z and turning right round the island, the car crosses the finish at z 25 on the start lane. It then crosses line 2 in the far gap and line 3 at z 25 on the back lane. After that come the checkpoint at z -25 on the back lane, line 2 in the near gap, line 3 at z -25 on the start lane, and the finish again. Each line is crossed only while moving forward. The two end-gap lines lie along z (1 by 20) rather than across x, because there the car travels sideways. The finish keeps raceObjectNumber 2 and lastNormalLineNumberBeforeFinish 1, and the checkpoint keeps raceObjectNumber 1.

Driving brings a physics catch. The car's code pushes it with a force smaller than the floor's friction, so on a default collider it would barely move. I'll give the track a material with zero static and dynamic friction and set the friction combine to Minimum. That way the car's own material can't bring friction back. Only the track gets this material. The island and fences are plain boxes that only need to block.

To set the material I need the collider, so Box in the other file has to return its BoxCollider instead of void. The racing block now makes six race lines, and each one needs a trigger, a RaceLine component and a line number. I'll add a small RaceLineAt helper that does these three things and returns the RaceLine, so the finish and checkpoint can still set their extra fields. I'd rather use that than repeat the Trigger, AddComponent and lineNumber chain six times.

Some edge cases need care. The island is 2 high, so the car can't ride over it. Each lane line spans the whole 20-unit lane, so a car can't slip past one. The end-gap lines span z 30 to 50, filling the gap between the island and the far fence. The old one-shot Go helper in the tests has no remaining use and can go.

The test should hold W for a while and then check that the screen shows a speed in km/h that isn't 0. Next it should steer with mouse moves toward corner waypoints at (87.75, 40), (127.75, 40), (127.75, -40), (87.75, -40) and back to (87.75, 40). The waypoint loop needs a cap on iterations so a stuck car can't hang the test. After releasing W, it should assert that afterFinishTimer is set, and report the car's position if it isn't. Finally it should check that the race ends and the racer ends up on Team.Spec.